The test summaries refer to features by job numbers such as "Job 21" and "Jobs 3, 4, 5 and 7". A reader without the numbering list cannot tell what a test class covers. Each summary should name the feature it exercises in plain words.

Today the XML doc summaries on StartupAndLanguageJobTests and LanguageChoiceJobTests begin with "Job 21". That number only means something to someone who has the numbered job list open. The rest of the first summary already says what is covered: start with Windows and the language choice; the rest of the second only says it goes through MainViewModel, which switches the shared Loc.Instance and so runs alone in the SharedLanguage collection. So I can drop the number and lead with the feature. The note about running alone stays, because it explains the non-parallel collection.

The same numbering appears in other test summaries, such as MainViewModelJobTests and MemoryJobTests. Those get named features too, for example process tuning, rules, power and effects, GPU calibration, and memory, so the wording matches across files. Other test files probably use job numbers as well and still need a look. I am keeping the class names, including the "Job" suffix, so test filters and references keep working. This is comment text only, so no behaviour or test expectation changes.